The countdown timer never starts when a round begins. The intro finishes, the HUD becomes interactable, the first piece spawns and input opens, but the clock stays idle, so the out-of-time ending can't happen. The timer should start together with play.

When the intro animation completes, the callback in TSUIManager makes the HUD interactable, calls TSPuzzleManager.Instance.Spawn() and sets TSInputManager.Instance.canInput to true. Nothing in that callback tells TimerScript to run. Its coroutine counts currentTime down once per second and then calls GameOver with OUT_OF_TIME. Because it is never started, that path is probably unreachable. I'll call TimerScript.Instance.EnableTimer() at the end of the same callback. That way the countdown begins in the same frame that control passes to the player, not earlier during the intro. I still need to check that EnableTimer doesn't start a second coroutine if it is called again, for example on a restart.

The session-end enum and its notification args are being renamed to DALVORIXGameEndReason and DALVORIXNotificationEventArgs. GameOver therefore takes the new type, and its OUT_OF_LIVES comparison and the SubmitResult call switch to it as well. A test should check that the timer is running once input opens. It should also check that letting it expire reaches GameOver with OUT_OF_TIME.